In the recording status summary, the local variable that counts recorders in the OutOfWindow state is named `stopped`. That name is misleading. These recorders are out of their range, not stopped, and the comment above already treats them separately. Rename it so the code says what it counts, and keep the displayed text exactly as it is.

Right now the status line first counts active recorders, meaning those in Recording or NoSignal. It then counts recorders whose state is RecorderState.OutOfWindow and stores that in a variable called `stopped`. That count goes into RecordingStatus as " · N fora da faixa", and only when it is greater than zero. The comment says NoSignal counts as recording and OutOfWindow is counted separately as out of range. So calling the count `stopped` contradicts both the comment and the label, and a reader could mistake it for a count of stopped recorders.

I'm renaming it to `outOfWindow` to match the enum value it filters on. The behavior doesn't change: the same predicate, the same `> 0` condition, the same format string, and the same "Nenhuma entrada ativa" text when there are no recorders. No test should need to change. If there is a test on RecordingStatus, it should still see identical output for mixed states, including the case where nothing is out of window and the suffix is left off.